If a guard tour is reopened partway through, for example after the app restarts, finishing the remaining locations never marks the tour complete. The count of scans restarts at zero even though the list already shows earlier scans as done. Completion should count every location scanned, before and after reopening.

Today the list load sets Utility.Total_Scanned to the number of returned locations, scanned or not. Each successful scan in DisplayGuardTourTagActivity increments Utility.Scanned_Count, and the tour completes when the two are equal. Nothing seeds Scanned_Count from the list, so scans made before a restart are lost. A tour of 5 with 2 already scanned only reaches 3. I could instead make Total_Scanned count only unscanned locations. But seeding Scanned_Count on each load with the locations that have both tag_scanned and scanned_at non-empty keeps the existing equality check. An empty list still counts as complete.

The test needs a real restart. TestPhone.Boot should shut down the current phone and reset static state before booting again, and the constructor should no longer reset on its own. In the test, scan one tag, reboot, set gps, reopen Guard Tour through the site menu, and wait for row 2. Then scan GT-1002, check the success text, and check that there are two scans.